Adding a new portfolio fails when no portfolios are loaded yet. This happens either because the loaded list is empty or because it was never set. The add throws instead of creating the portfolio, so a client's first portfolio cannot be created from this panel. The first portfolio should simply get display order 1, and the add should succeed.

Right now the new portfolio's display order is computed as _results.Max(x => x.DisplayOrder) + 1. The existing comment already admits two failure modes. Max throws on an empty _results, and _results is null when nothing was loaded, so the dereference fails. Later, after the service returns the new Portfolio_ID, _results.Add(newRow) dereferences _results again. I want an explicit guard: treat a null or zero-count list as a maximum of 0, so the first portfolio gets 1. I prefer that to something like DefaultIfEmpty, because it handles null and empty in one visible condition and the intent stays readable. I'll update the comment to state the new behaviour.

The Add also needs a null check. Otherwise the fix just moves the crash down a few lines, after the service has already created the portfolio. The counter increment on _grRel stays as it is. A separate comment above mentions another line that can throw on the client code split; that is outside this task. Tests should pin display order 1 for both a null and an empty _results, and max+1 when rows exist.